The data-conversion tests only check that a value survives a round trip, such as Single to words and back or Double to double-words and back. A conversion that puts the words in the wrong order, or flips them the same way in both directions, would still pass. Users send these words to a PLC, so the exact layout matters. The tests should also check the known word patterns for a few values, with the low word first. They should also cover reading part of a word array as ASCII with a character count.

Right now the test calls Single2Word, Double2Word, Single2DoubleWord and Double2DoubleWord, then feeds the results straight back into the reverse conversion. It only checks that the value comes back. The value used for Double2DoubleWord is -1.0E+300. That proves the two directions agree with each other, not that they match what the PLC expects. A swapped word order or an endianness mistake made the same way in both directions would go unnoticed.

I'll pin the values to their known IEEE bit patterns with the low word first. -7.5F is &HC0F00000, so Single2Word gives 0 then &HC0F0. Math.PI is &H400921FB54442D18, so Double2Word gives &H2D18, &H5444, &H21FB, &H4009. Double2DoubleWord splits the same value into &H54442D18 and &H400921FB. For Single2DoubleWord I'm switching to -1.0F, whose pattern &HBF800000 is easy to check. I'll test each direction separately against that constant instead of chaining them. PI is better than -1.0E+300 for the double case because every word is non-zero and distinct, so any misplaced word shows up. I'm keeping the round-trip asserts after the Single2Word, Double2Word and Double2DoubleWord checks.

Something to watch in VB: literals like &HC0F0S and &H8765S must be valid Short literals. &HBF800000 as an Integer literal is negative, so it has to compare equal to what Single2DoubleWord returns, which is probably an Integer. For Word2Ascii I'm adding a case with start index 0 and count 3 over {&H4142, &H4344}, expecting "ABC". That checks that the count cuts off partway through a word rather than rounding to whole words.